In ConfigurableRequestProvider, a local named `container` actually holds the cookie container provider rather than a container. Next to a comment that stresses the provider/container distinction, the name misleads readers. Rename it so it says what it holds, with no change in behavior.

The constructor builds a chain of decorators from the request provider context. It reads `requestProviderContext.CookieContainerProvider` into a local called `container`. If that local is non-null, it wraps the current component in a `CookieContainerProviderDecorator`, passing `container.CookieContainer`. The comment right above explains that the decorator gets the container itself, not the provider, and that the provider's `CookieContainer` is read only once here. Because the local is named `container`, the expression reads as "container.CookieContainer", which blurs exactly the distinction the comment is trying to draw.

I'll rename the local to `cookieContainerProvider`, keeping the local rather than inlining the context property. Keeping it preserves the single read of the provider and the single read of its `CookieContainer` that the comment describes. The null check, the decorator order and the arguments all stay the same. The variable is local, so nothing else needs updating. This is a pure rename, so a new test adds nothing; existing tests on decorator composition should still pass.